The end tee section list for the upper-left brace double-clip connection in the GB connection design module is filtered on SectionShapes.ILike. It should use the plain I-section shape instead. This keeps the end tee choices in line with how the section shapes are named and used across the connection view models.

Right now mArticleFactoryULBrace_DC_EndTeeSection passes only those sections from mDatabase.Sections whose Shape equals SectionShapes.ILike. The comment just above says the list is meant for an I-shaped section. Other connection factories are being moved onto plainer shape names as well. Angle filters now compare against L, LUnequal or Angle, and material filters against MaterialTypes.Steel. So I'm pointing this filter at SectionShapes.I to match. I'm keeping the existing lambda and the indexer lookup as they are and changing only the enum member the Shape is compared with. Rewriting how the factory is built isn't needed for this.

I should check whether ILike is still referenced anywhere else in the project, and whether anything was depending on ILike covering sections that I does not. If it was, those sections drop out of the end tee dropdown. A test should load a catalogue with an I section and a non-I section and confirm that only the I section appears in the end tee list.